In the exported personnel budget sheets, the budget columns use the "#,#" format. That rounds amounts to whole numbers and leaves zeros blank. The unit note says the figures are in million baht, so a value like 0.25 shows as an empty cell. Budget columns should show four decimals, matching the unit note.

Today each detail row gets the "#,#" format over the whole numeric block, E through N in one sheet and E through P in another. The odd columns hold counts, and for them that format is fine. The even columns hold budgets in million baht, and there "#,#" drops every fraction. So a fuel offer of 0.25 shows as nothing. The cause is that one range-wide format is applied to two kinds of data.

I'll keep the range-wide "#,#" so the count columns don't change. Then, for every second column starting at F, I'll override the format with "#,#0.0000". I prefer this to splitting the range into separate calls because it keeps each change next to the existing line. Every place that formats a detail row needs the same line, in both exporters. For the test, I'll give the Fuel row an offer_budget of 0.25m and assert that H29's format string is "#,#0.0000".